The stroke-building code in the paintStroke component has accumulated small redundancies that make it harder to read. There are temporary variables that only copy another value, such as a copy of currentPointIndex under a misspelled name. The same normal is recomputed several times for one quad. There is a throwaway float used only to force division. This is a readability and maintenance cleanup. The meshes produced for single taps, per-segment quads and UV increments must stay exactly as they are today.

Several spots in paintStroke do work in a roundabout way. In the single-tap branch, where strokePoints.Length == 1, the code builds a temporary vector from stroke.updatedPosition plus a tiny nudge along Camera.main.transform.right and then assigns it back. A compound += says the same thing. In the quad-building code, currentPointIndex is copied into a local with the misspelled name currendPointsIndex, which is used only to index lastPoint and currentPoint. Indexing strokePoints directly with currentPointIndex removes the typo and one name to track. The normals block already stores getNormal(points[0]) in normal0 and uses it for the back faces. The four front faces, though, call getNormal(points[0]) again each time. Reusing normal0 avoids the repeated calls and makes the symmetry between front and back faces obvious.

The UV code copies numQ into a float named cast before dividing, so that integer division does not happen. That copy isn't needed, because 1.0f / numQ already promotes the int operand to float. The result is identical, including the degenerate case where numQ is zero: the cast version produced infinity, and so does the direct division. I am not fixing that case here, because this is a behaviour-preserving cleanup.

I'm keeping getNormal's semantics untouched and only reusing its result. That assumes getNormal is a pure function of its argument, which I should confirm, since inlining the cached value would change results if it has side effects. No other files are changing alongside, but I still need to look at them to be sure nothing depends on these locals. A test should build a single-tap stroke and a multi-point stroke and check that the vertices, normals (front equal to normal0, back negated) and UVs match the values the code produces today.